The Next button on the compression and Jacob brake test page opens the precondition page using `_serviceFactory` and `_user`. That does not match how the other pages pass context. It should hand over the base page's service factory and user, so the next page gets the same session state. The file also carries unused imports that should go.

Today `btnNext_Clicked` pushes `CompressionAndJacobBrakePrecodition` with `activityScheduler`, `_serviceFactory`, `vdaProduct`, `physicalProduct` and `_user`. The product arguments already follow the `BasePage` naming. Pages like `AdvanceDiagnosticPage` and `TreeSurveyPage` pass `serviceFactory` and `user` straight from `BasePage`. The underscored names are probably leftovers, either page-local copies or names that no longer resolve once `BasePage` owns this state. I still need to check which. Either way, the next page should get the base page's service factory and user, so I switch to `serviceFactory` and `user`. I won't add local fields to make the old names compile, because that would duplicate state and could drift from the base page.

The imports for command messages, activity types, reply messages and parameter identifiers appear unused here, so I drop them. I need to confirm nothing else in the class relies on them. A test, or at least a build, should pin down that pressing Next opens the precondition page with the same service factory and user instances the page was given.